The UI tests each read combo box contents in their own way. MainFormTest and HausDialogTest pull raw DataRowView columns, and RaumTest keeps a private helper. One shared way to read a box's entries as the user sees them would keep the tests consistent and less brittle.

Right now the start test in MainFormTest casts GebaeudeComboBox.Items to DataRowView and pulls the "gebaeude" column. HausDialogTest has a private Gebaeude helper that does the same, and it reads "haus" inline for the dialog. RaumTest has its own private Eintraege that calls box.GetItemText. So two tests hard-code column names and assume rows are DataRowView. If the display member or binding source changes, those tests break even though the screen looks the same. RaumTest's approach, GetItemText, reflects what is displayed. Rather than copy it, I'll move a public Eintraege into the Testdatenbank module beside Zeigen so every test class can use it.

While moving it, I'll cast Items to Object instead of DataRowView, so the helper works for any bound item type. Because it returns strings, HausDialogTest's haeuser becomes String(). The Assert.Equal calls with string arrays then compare strings, not boxed objects. The private helpers in HausDialogTest and RaumTest go away. The existing assertions stay as the check: A0/B1 for Musterstadt, H for Beispielheim, and the two house names in order. Raum046 in Testdatenbank is probably unused now, so I'll remove it after confirming nothing references it.